Writing a 32-bit value to the drive as two words does not work. The two-word write frame is sent as a single-word write (function 06) with two data words appended. A Modbus ASCII device cannot read that frame as intended, so it is rejected or misread. It needs to be a proper multi-word write (function 10) that carries the word count and the byte count. Separately, the LRC routine ignores the start index its caller passes and guesses one from a leading ':'. Checksums over buffers at other offsets are therefore wrong. Both must produce frames the drive accepts.

The LRC routine takes a start index parameter (oddly spelled `statrIndex`) but never uses it. It sets `startIndex` to 1 when `package[0]` is `STX` and to 0 otherwise, then sums hex pairs as bytes and negates the total. That only works when the data to checksum begins at the very start of the buffer or right after a leading ':'. I am making it honor the caller's index. Keeping the ':' detection as a fallback would hide callers that pass the wrong value, so I am dropping it. That means every caller has to pass 1 for a frame that starts with ':'. I still need to check each call site for this. The guard that returns two zero bytes for a frame of `LENGTH_LRC` bytes or less stays as it is.

`ToWrite2WordPackage` currently emits `CMD_WRITE_1_WORD`, the address, and then both words. Function 06 has no room for a second word. I am switching it to `CMD_WRITE_N_WORD`. After the address it writes the word count, then the byte count, then the words. `words` is already resized to exactly 2, which pads a short array with zeros and cuts a long one. So the count is always "0002" and the byte count "04", as the doc comment will state. Building both counts from `words.Length` keeps them consistent with the resize rather than hardcoding strings. I am correcting the doc comments for both methods to match.

The same frame layout has to be fixed in the USB servo code, which builds an equivalent two-word package. The read and write paths there that pick between one- and two-word frames also need attention, so the word order matches what this write sends. The PC-to-DSP path computes its LRC over `write_data.Length` where it should use the count actually copied. Its echo-compare loop also never runs. Both need fixing alongside this.

Tests should pin down a few things. The LRC of ":010301000002" starting at index 1 should be "F9". Calling LRC with a non-zero start index on a buffer with leading bytes should checksum only the requested range. The two-word package should contain function 10, the address, "0002", "04" and the words in order, with padding and truncation for one- and three-word inputs.